In the Arsenal menu, the final locked weapon can never be bought. Once all but one weapon is unlocked, Compra reports "All Weapons Unlock" and charges nothing. Players should be able to unlock every weapon, including the last, for the usual 200 SP.

Compra only grants an unlock while ArmasDesbloqueadas is below ArmasSoldado.Length - 1. With four weapons and three already unlocked, the guard fails and the last weapon stays locked forever. The bound should be the full Length, so buying stops only when every weapon is unlocked. The pick logic falls back to the first locked slot when the random pick is already owned. That means the final purchase still lands on the one remaining weapon, so I leave it alone.

Once that purchase goes through, the spend runs in Admin and writes SupportPoints2.text unconditionally. A menu with only one points label has no second label, so that write would fail. I guard it with SegundoBoton. The test should load three of four unlocked with 400 SP and clear SegundoBoton and SupportPoints2. It then checks the armas become all ones and SP drops to 200. A second Compra should show "All Weapons Unlock" with SP unchanged.